Mail templates set on a project's transmittal types don't come back right. The constant that names the mail-template table for order transmittal types holds "ORDER_TRANSTYPE_MAIL_TMPL_ID", and the project details lookup reads "ORDER_TRANS_TYPE_MAIL_TMPL". Templates set through ManageTranstype should be readable again through GetProjectDetails.

In the shared constants, ORDER_TRANSTYPE_MAIL_TMPL_ID holds the string "ORDER_TRANSTYPE_MAIL_TMPL_ID", with no underscore between TRANS and TYPE. The test I am extending reads the table "ORDER_TRANS_TYPE_MAIL_TMPL" from GetProjectDetails and uses the schema table "ADD_TRANS_TYPE_MAIL_TMPL". Both spell it TRANS_TYPE. So wherever this constant names a column or key, it probably misses and the templates are lost. That still needs a look, and so do any other uses of the constant.

I will fix the string value, not rename the constant, so every call site keeps compiling and picks up the correct spelling. The constant name keeps its odd spelling. Renaming it would touch more files and is not needed for the fix.

The test should set a mail template and Xchange origins on a type through ManageTranstype and read them back through GetProjectDetails with ResponseLetters and TransTypeExchangeOrigin. It should also check that giving the same origin a second time is refused with the message about the origin already being given.